The flicker enums in Globals are changing their member names to a new casing convention. That covers the FlickerMeasurementSettings members (old names PST, PLT, Dmax, DT, DC) and the EnumMeasurementType members (old names FLICKER, HARMONIC). The presentation user controls still refer to the old names, so the presentation project no longer builds against Globals.

Every control should use the new member names. Each Pst, Plt, dmax, d(t) and d indicator must still appear or hide based on the configured flicker measurement settings, exactly as it does today.

This control decides which flicker result indicators to show. For each quantity it checks one condition: either Settings is null, or Settings has a value and Globals.FlickerMeasurementSettings.ContainsFlickerMeasurementSettings reports that the matching flag is set. When the condition holds, it makes that quantity's picture box and label visible (pbPST/lblPST, pbPLT/lblPLT, pbDMAX/lblDMAX, pbDT/lblDT, pbDC/lblDC). The only problem is that the flag arguments use the old member names PST, PLT, Dmax, DT and DC. Those names are going away in the enum, so each of the five calls stops compiling.

I could keep the old names alive as aliases inside the enum. I'd rather not. Duplicate values in what is probably a flags enum make ToString and Enum.GetValues unpredictable. It would also leave two spellings in use across the codebase. Renaming at the call sites is mechanical and keeps the control's logic identical. The null check, the HasValue check and the Contains test all stay exactly as they are; only the identifier changes. It's still worth checking that the renamed members keep their numeric values. If they did not, persisted settings would map onto the wrong indicators, and this rename would not show it.

The same rename has to be applied wherever the old names appear. The chart user control compares Parameter.MeasurementType against the flicker and harmonic values of EnumMeasurementType, so it needs the new names too. Its two usings for Globals.Models and Globals.UserControls are unused and can be dropped at the same time. Other controls and the business logic probably reference these enums as well. I'll let the compiler find them rather than trust a search.

A test should pin down that nothing changes in behaviour. With Settings null, all five indicator pairs are visible. With Settings holding only the Pst flag, pbPST and lblPST are visible and the others are not, which depends on the else branches that probably hide them. The same check with only dc or dt set catches any flag mapped to the wrong indicator during the rename.